In the SQLite filter code, several SQL generator methods use cryptic local names: a single-letter builder `f` collecting master source search conditions, plus `d`, `pvID` and `cysql` in related generators. This makes the query-building logic hard to read and review. Give these locals descriptive names without changing any generated SQL.

PrepareConditionForMasterSourceInformation builds a search condition for each of Comments, Title, Author, PublisherName and PublisherLocation through GenerateSearchCondition. It appends logicalOperation after each one except the last, and collects them all in a StringBuilder named `f`. The name tells a reader nothing. Renaming it to `conditions` states what it accumulates, and that is the whole fix. I am not restructuring the repeated per-field blocks, for example into a loop over field names or string.Join. That would be a larger change, and the rule that the final field gets no trailing operator is easy to break while doing it. The scratch `sb` builders stay as they are.

The same cleanup applies to the sibling generators. `pvID` becomes `predefinedValue`, `d` becomes `encodedDate`, and `cysql` becomes `descendantsSQL`. The comments that mention the old names have to be updated with them. Each rename is local to its method, so nothing outside needs to change. A test should confirm the emitted SQL is byte-for-byte identical before and after, including that no operator follows the PublisherLocation condition.